On the grid control, setting the control's Font has no effect on the cells: text keeps the old font, even though a WinForms user expects cells without a font of their own to follow the control's Font. Two public grid methods also throw NotImplementedException. ClearCells cannot wipe a range's styles and values, or only its values. SetExpressionRowCol cannot put a formula such as "=A1+2" into a cell. These are basic operations that callers rely on. The wanted outcome: a Font change restyles every cell that has no font of its own, ClearCells clears as its flag says, and an expression reads back verbatim and, with the formula engine on, gives its computed value.

Today GridControl overrides OnBackColorChanged and OnBackgroundImageChanged but not OnFontChanged, so changing Font only reaches the base Control and never the grid's styles. ClearCells and SetExpressionRowCol both just throw NotImplementedException. Other work now makes OGFont's constructor public and its attributes nullable, and fills in more Style properties such as TextColor, Control and ChoiceList, which makes these methods practical to build from existing pieces.

For the font, the cells a user means are the ones without a font of their own, and those inherit from the standard style. So in OnFontChanged I build an OGFont from the control's Font: face name, size in points rounded to an int, bold, italic, underline, strikeout. I assign it as TextFont on a Style wrapped around innerParam.StylesMap.StandardStyle(). I could push the font onto every cell instead, but that would overwrite fonts set on purpose and would not cover cells added later. I keep the same disposed check that other members use, throwing ObjectDisposedException when m_pCtrl is null, before I touch anything native. The method becomes unsafe to match that access. I should probably check whether OnFontChanged can fire during construction before m_pCtrl exists, because the throw would then surface from the constructor.

For ClearCells I reuse SetValueRange rather than write a new native path. With bStyleOrValue true I apply an empty Style with CellModifyType.Remove, which should drop both styles and values. With it false I set the style's Value to an empty string and apply CellModifyType.Exclude, so only the value goes and the other attributes stay. Both redraw with RedrawFlags.UpdateNow. SetExpressionRowCol puts the formula into Style.Value and applies it to Range.Cell(nRow, nCol) with Override, passing CellValueType.Expression as the type argument and the caller's flags. Both Styles are disposed through using. I add MarshalAs I1 on the bool returns and on the bool parameter, which probably matches how neighbouring members marshal their bools.

Tests should pin down several things. An expression set by SetExpressionRowCol reads back verbatim from GetExpressionRowCol, and with EnableFormulaEngine set between BeginInit and EndInit, GetValueRowCol gives the result, so "40" in A1 with "=A1+2" gives "42". Without the engine the value is just the text. ClearCells with false empties the value but keeps the style; with true it drops both. After a Font change, a cell with no font of its own is drawn with the new font, while a cell with its own TextFont keeps it. Out-of-range rows and columns should still throw ArgumentOutOfRangeException before reaching the engine.